When diagnostic capture is enabled and writing the response body to disk fails partway through, the call silently falls back to parsing the live response stream. By then the body has already been partly or fully read, so parsing gets truncated or empty input and fails in confusing ways. Cancellation is swallowed the same way. The HTTP responses in this client are also never disposed, so connections may be held. A mid-copy capture failure should produce the client's usual "-1" failure result with a clear message. Cancellation should propagate, and responses should be released.

Right now both send paths call `_httpClient.SendAsync` with `ResponseHeadersRead` and keep the response in a plain local. Nothing disposes it, so the underlying connection and content stream are probably held until finalization. Declaring both with `using var` fixes that, because everything that reads the body completes inside the method. In the diagnostics branch, a single bare `catch` covers both `File.Create` and `response.Content.CopyToAsync`. It sets `responseDiagPath` to null so the caller goes on to read the live stream. That fallback is only valid when the body has not been touched. Once `CopyToAsync` has begun, the stream is consumed and cannot be read a second time.

To make the two cases distinguishable, I'll set a `copyStarted` flag right after the file is created. If the copy fails after that point, I return `new EwdsResponse("-1", false, ...)` with the exception message, matching the "-1" shape already used for HTTP failures. If only file creation fails, the body is still unread and the existing fallback stays correct. I don't want to buffer the body in memory so a retry is possible, because that defeats the streaming design the comments describe. `OperationCanceledException` needs its own catch that rethrows, placed before the others. Otherwise cancellation would be reported as a capture failure, or would quietly trigger the fallback when creation is interrupted.

Tests should check three things. A stream that throws partway through the copy should yield a "-1" result whose message mentions the capture. A directory that cannot be written should still parse from the live stream. Cancellation during the copy should surface as an exception.